The test console lets a scripted test tap, slide or type into any object it finds by path, even one the player could not reach: inactive, scrolled out of view, not a control, or set not to respond. Tests can therefore pass on flows no player could carry out. The console should accept input only for what the screen listing shows. Tests also need to type into text fields drawn by the immediate-mode GUI and see their contents. They should see which card a catalog item shows and how many copies it has ticked.

Today the command handler finds the object by path and hands the input straight to ControlInput. Only the return value tells it whether anything happened, and it reports that as "not a control, disabled or inactive". An object off-screen or behind the scroll list's clip still gets the tap. My fix is to check before delivering: the object must be active in the hierarchy, in view, a control according to ControlInput.IsControl, and its UIControl must respond. That matches what the screen listing offers, which I believe already uses these same checks. If one fails, the reply is "<path> is not on screen". The later failure message can then only mean disabled. I compute the path once and reuse it in every reply.

Fields drawn through GUI have no GameObject, so the path lookup returns null. When the command is "type" and GUI.drawnFields has that path as a key, I route the input to GUI.Type. The listing should also print each field with its current value, next to the drawn buttons. For catalog items, the listing should name the card from the portrait clone among the item's children and count the active checkmarks. That needs portrait prefabs registered for every card in the cards table.

The stricter rule breaks tests that relied on the loose one. The deck editor test has to slide DeckSlider before tapping cards lower in the deck. Its assertion about the closed editor has to look for the editor's tap line specifically, not just its name. Other screens probably need the same look: the tutorial should set tapEnabled false on the lanes the arrow does not point at, and the deck editor's first-visit overview overlay has to be tappable to dismiss. A test should pin down that tapping an off-view or inactive object is refused while the same object works once it is scrolled into view.